The handler that moves a supplier invoice to pending still asks the repository for related data with the old chained include style (`ThenInclude` lambdas). The rest of the supplier-invoice use cases now pass include specifications, so this handler no longer fits the repository API and likely blocks the build. It should load the same data as before in the current style. That covers the invoice graph, the logged user's employee data, and the other requests already linked to the planned payment. The pending-submission checks depend on all of it.

Right now the handler makes three repository calls. The first, `SingleOrDefault`, loads the invoice by `SupplierInvoiceId` with a long list of lambda paths. They cover `Supplier`, `RequestedByEmployee` with `EmployeeExtension`, and `CurrencyType`. Under `Details` they reach the project's expenses and client legal documents (currency and payments), the supplier payment's legal document, and the client invoices. From the client invoices the chain goes back through `SupplierInvoiceList` to each sibling supplier invoice's currency. The second call loads the logged `User` with `Employee.Profile` and `Employee.EmployeeExtension`. The third, a `Search<SupplierInvoiceDetail>` on the planned supplier payment, includes `SupplierInvoice`. All three use the chained-lambda include overloads.

The sibling handlers now pass `IncludeSpecificationBase<T>` objects. Each has an `Include` root and a `ThenIncludes` list of untyped lambdas that cast the previous element, such as `(e as Employee).Profile`. One of them also drops its `UseCases.Extensions` import, which is probably where `ThenInclude` lived. So this file is probably the one still calling an API that is gone or being removed. The fix is to translate every path without dropping any. The comments say the later checks read all of these navigations, and `Supplier` is used without a null check. A missing include would not fail at compile time; it would surface as nulls or wrong totals during validation.

I'll follow the pattern the other handlers use. Single-level paths get the constructor form, `new(x => x.Supplier)`. Deeper paths get object initialisers with `ThenIncludes`. For the big invoice call I'll add the explicit type argument, `SingleOrDefault<SupplierInvoice>`, so target-typed `new()` resolves to `IncludeSpecificationBase<SupplierInvoice>`. On the `Search` call I'll write `new IncludeSpecificationBase<SupplierInvoiceDetail>(...)` in full, the same way the create handler spells out its single spec. The casts in `ThenIncludes` name types from several domain namespaces. I need imports for `ClientInvoice`, `HumanResources`, `Project` and `Specifications`.

Each cast has to match the element type at that step, or `as` quietly yields null and the path breaks. The steps are: `SupplierInvoiceDetail` to `Project`, then `Project` to `Expenses` or `ClientLegalDocuments`. Then `ProjectExpense` or `ProjectClientLegalDocument` to `CurrencyType` or `ClientPayments`. From there, `ProjectSupplierPayment` to `LegalDocument`, and `SupplierInvoiceDetail_ClientInvoice` to `ClientInvoice` (a `ClientInvoiceMaster`). The longest chain runs `ClientInvoiceMaster`, `SupplierInvoiceList`, `SupplierInvoiceDetail_ClientInvoice`, `SupplierInvoiceDetail`, `SupplierInvoice`, `CurrencyType`, and has seven steps. I'll check each element type against the entity definitions rather than trust the old lambda names. The `User` specs need `Employee` as root and then `(e as Employee).Profile` and `.EmployeeExtension`. I'm keeping the existing filters unchanged: the invoice id, `p.Status != GeneralStatusEnum.Deleted` for the user, and the supplier payment id.

Nothing else in this handler's logic should change. The null checks and their messages stay, as do the status checks and the rule that skips the current line while blocking on other approval-status requests. The spec class probably builds the EF `Include`/`ThenInclude` chain from the casts. I'll glance at that implementation to confirm it handles collection navigations like `Details`, `ClientLegalDocuments` and `SupplierInvoiceList` mid-chain.

A test should set up an invoice with details tied to a project that has expenses, legal documents with payments, and a supplier payment with a legal document. It also needs a client invoice linked to another supplier invoice in a different currency. The test then runs set-pending and asserts the validations see populated navigations: supplier, requester extension, expense and document currencies, the client invoice's details, and the sibling invoice's currency. A second test should cover a planned payment already linked to another request in an approval status, and confirm submission is rejected. That proves the `SupplierInvoice` include on the search still loads.